The converter that turns source items into Google Drive, Contacts and Calendar objects fails in three places. A file whose parent folder was not mapped makes the whole conversion throw instead of producing a file without a parent. A contact with several IM addresses ends up with a single IM entry whose text is the collection's type name, not an address. Event end times come out shifted by the server's own offset, and the end time zone check can fail when the raw source value is missing. All of these corrupt or stop migrations and need to be fixed.

In the file conversion, when no entry in ConverterParam.Folders matches the source item's ParentItemID, fileObject.Parents is set to null on purpose. A few lines later the converted item's ParentItemID is read as fileObject.Parents[0], which throws on null, and the surrounding catch rethrows it. So the deliberate "no parent" case can never complete. The smallest correct fix is a null-conditional index, so ParentItemID becomes null when Parents is null. I prefer this to giving unmapped files an empty list or some fallback parent, because the null Parents assignment already expresses the intended behaviour and only the read is wrong. I also need to correct the comment above that check, since it currently describes the crash.

In the contact conversion, the list of ImClient objects is created inside the foreach over SourceItem.ImAddresses. Every pass therefore replaces Contact.ImClients with a fresh one-item list, leaving only the last entry. Each entry's FormattedProtocol is also set from SourceItem.ImAddresses.ToString(), which gives the collection's string form and not the address. I will create the list once before the loop and use the loop variable as FormattedProtocol. Contact.ImClients is still assigned inside the loop. That is harmless because every pass assigns the same growing list, so I leave it there.

For the event end, the else branch runs DateTime.Parse and then ToUniversalTime. A string without an offset parses as Unspecified, and ToUniversalTime treats that as the machine's local time, so the result depends on where the server runs. The value then probably goes through a conversion from SourceTimeZone, which expects a wall-clock time in that zone. I will parse with DateTimeStyles.AdjustToUniversal, which converts only when the string itself carries an offset or a Z. Then I will mark the result Unspecified so the time-zone conversion does not reject or re-adjust it based on Kind.

The Google EventDateTime.TimeZone expression checks sourceItem.OriginalEndTimeZone for a slash but then uses the local originalEndTimeZone in both branches. The local is probably a normalized or defaulted copy, so the raw property may be null when the local is not. The check should test the same variable that is used. The start-time path may have the same parsing pattern and still needs a look.

Tests should cover these cases. A file under an unmapped folder converts without throwing and has a null ParentItemID. A contact with two or more IM addresses yields the same number of ImClients, each holding its own address. An end time without an offset gives the same GMT result whatever the host's local zone is. An event with a null OriginalEndTimeZone but a usable local zone value still converts.